The return popup ignores the item bonus to the return wave (`_itemReturnWave`). The wave a player restarts at comes only from the lab upgrade, so the bonus does nothing. The restart wave should be raised by that bonus, and the popup text should show the raised wave.

In UIPopupReturn, the restart wave comes from `Math.Ceiling(UserData._myWaveData.idx * nUpVal)` when the lab upgrade applies, and `_bWaveSkip` is set. `UserItemData._itemBaseData._itemReturnWave` is never read. I plan to scale `myWaveData.idx` by `(1 + _itemReturnWave)` after that branch, so it applies to whatever wave was chosen. The cast to int truncates, so a fractional result rounds down. When the lab branch is skipped, the bonus still multiplies the default idx. For a small idx that probably changes nothing.

I should confirm that the popup description and the wave data applied on confirm both read this same `myWaveData.idx`. The existing test at wave 25 with `bldg_lab_02` at 4 gives wave 5. With `_itemReturnWave` set to 0.5, it should give 7, since 7.5 truncates to 7. The test should check three things: the "wave 7 " description, the wave data after clicking return, and the reward text, which stays at 87.